Importing app permissions (importapppermissions) drops portlet roles for any app that has no stages. If the permissions file names a portlet of such an app with its roles, the import still reports that it started, but the portlet ends up with no roles. The import seems to treat a stage-less app as having no portlets at all. Portlet permissions should be imported for every app that has portlets, whether or not stages are enabled, so that exported permissions survive a round trip for simple apps too.

In the import path of AppManager, stageIds holds the InstalledAppId of only the apps where EnableStage is true. That id set is reused as the filter for both GetPortletsAsync and GetPortletWidgetsAsync. So for an app without stages, no portlets or widgets are fetched. The Portlet_Section is not itself gated on EnableStage, but it never finds the app's portlets, and the portlet roles in the file are silently skipped. The cause is the shared filter, not the section logic.

I'll change the portlet and widget filters to use every installed app's id, taken from installedApps.Result. Stages still use stageIds, because fetching stages for apps that have none makes no sense. I could instead loosen the EnableStage check inside the portlet section, but that section isn't where the filtering happens, so changing it wouldn't fix anything. The stage parts of a portlet permission should stay tied to stages. The comments describing the old coupling need rewriting. An app with no portlets should still reach the "Portlet Infos doesn't exists" path; an existing test covers that message, and I'll keep it passing.

A new test should create an app without stages and insert a portlet 'Board' for it directly. It then posts an XML file that grants that portlet one existing role and checks that "Import Process initiated" comes back. Because the import runs asynchronously, the test polls ellano_portletroles (up to 40 tries, 500 ms apart) and then asserts that the portlet's roles equal exactly that role.